The send button in the network tool does not reliably show what the device sends back. Each time I send data, the device's reply should appear as a new entry in the receive list, in the tool's percent-escaped form. Each send should also be a clean exchange that opens its own connection to the device. Right now I cannot trust the receive list to reflect the device's replies.

The form sends the text from 送信データ_textBox when 送信_button is clicked, and the device's reply is supposed to land in ReceiveData_listBox. The handling behind that still needs a look, but the requirement is clear. Every click should connect to the configured address and port, send the decoded bytes, read the reply, and add the reply to the list. The added entry should use the same percent-escaped notation the user types, with hex escapes in uppercase and a literal percent shown as %25. So "5%25%0d%0a" should come back as "5%25%0D%0A". The form side, and probably the escaping helpers, have to change so that each send uses a fresh connection and the reply is captured as an item.

To test this end to end, I want a real peer rather than a mock. The EchoDevice program can listen on a free port in a background thread. I redirect Console.Out so I can wait for "Listening" before connecting, and later count "Connected". The test should pin down that two sends produce two list items, in order, with normalised uppercase escapes. It should also check that the device reports two separate connections. I must restore Console.Out in a finally block so other tests are not affected.